The looping grid still decides its horizontal layout from NGUI's text alignment setting, where "Automatic" quietly means "pin to the left". That ties the grid to NGUI. It should use the project's own child-alignment setting, with left alignment keeping today's behaviour.

Right now QLLoopGrid reads _align as an NGUIText.Alignment. When it equals Automatic, the first slot's x starts at the content rect's xMin plus _marginX. In the target pass, the method returns right after turning _maxX into the span between the first and rightmost slot centres, so nothing gets centred. Any other value starts x at 0 and goes on to centre the row. So "Automatic" really acts as "left-aligned". That is confusing, and it pulls an NGUI type into a grid that is otherwise moving off NGUI.

I'll compare against ChildAlign.Left in both places and keep the logic the same: left stays anchored, and every other value is centred. The declaration of _align, any serialized defaults, and prefabs or callers that set it still need a look, because stored values may not map over cleanly. A test should pin two cases. With Left, the first slot sits at xMin + _marginX and no centring happens. With any non-Left value, the row is centred around zero.